The token wrapper's User, Owner, Privileges and IntegrityLevel properties are unreliable. These attributes are variable-length: the SID or privilege array follows the fixed structure in the same memory. Yet each property queries the token with a buffer sized only for the managed struct, so the call can fail or return incomplete data. Privileges also returns the full fixed-size array, including unused slots, rather than only the token's real entries. ChangePrivilege reports success even when Windows did not actually grant a requested privilege. These properties should return correct values, and enabling a privilege that was not assigned should raise an error.

Right now every one of these properties follows the same steps. It creates an empty struct such as TOKEN_USER, TOKEN_OWNER, TOKEN_PRIVILEGES_40 or TOKEN_MANDATORY_LABEL. It passes Marshal.SizeOf of that struct to GetInfo. Then it reads fields from the struct it gets back. GetTokenInformation does not work that way for these classes. It writes the header structure, and the SID bytes or privilege entries it points to, into the caller's buffer. A buffer sized to the managed struct is usually too small, so the call can fail with an insufficient-buffer error. Even if it succeeds, the pointers inside the struct must point into memory that is still valid when the SID is built.

The standard fix is the two-call pattern. First call GetTokenInformation with a null buffer and a length of zero to learn the required size. Then allocate a buffer of that size, call again, and marshal the struct out of it. Because the Sid fields are pointers into that buffer, the buffer must stay pinned while the SecurityIdentifier or the subauthority read happens. So I will pass a projection delegate into a generic helper. The helper pins a byte array with GCHandle, calls PtrToStructure, runs the delegate while the array is still pinned, and frees the handle in a finally block. Returning the raw struct and reading afterwards would leave dangling pointers, so the delegate shape matters. I size the buffer as the larger of the reported length and SizeOf(T). That way PtrToStructure never reads past the array, even for TOKEN_PRIVILEGES_40, whose marshalled size may be larger than what the token reports. I still need to look at whether the existing GetInfo has other callers. The fixed-size queries can keep using it, so I will leave it in place.

For Privileges, the struct's marshalled array always has room for 40 entries, but only PrivilegeCount of them are real. I will resize the returned array to PrivilegeCount, clamped to the array's length. A token with more than 40 privileges is still truncated to 40. That limit comes from the struct definition and is worth noting, but it is outside this change.

For IntegrityLevel, the comment explaining the RID mapping stays. The projection reads the last subauthority from the label SID while the buffer is still pinned.

ChangePrivilege has a separate problem. AdjustTokenPrivileges returns true even when the token does not hold the privilege. In that case it sets the last error to ERROR_NOT_ALL_ASSIGNED (1300). I will check Marshal.GetLastWin32Error after a successful return and throw Win32Exception(1300). I only check this when enabling. The check is only meaningful if the P/Invoke declaration sets SetLastError = true, and I still need to verify that. I also need to confirm that a successful full assignment resets the last error to zero, which AdjustTokenPrivileges documents. The code comment needs updating to say that success now depends on the last error too.

Tests should cover these points. User on the current process token should equal WindowsIdentity.GetCurrent().User. Owner should return a valid SID. The length of Privileges should match the token's actual count, with no trailing default entries. IntegrityLevel should return Medium for a normal unelevated process. Enabling a privilege the token lacks, such as SeTcbPrivilege for a standard user, should throw a Win32Exception with NativeErrorCode 1300. Enabling a privilege the token does hold should not throw.